The test scene built for the game misses three pieces of behaviour. First, every shop product cell shows the sale price and sale tag while a sale is on, but only some products have a sale version. The first cheap coin and dollar packs and the first two potion packs should keep showing their full price. Second, the fairy cannot be clicked to open its "watch a video for the bonus" dialog the way the real HUD allows. Third, the upcoming-prize slide never triggers the box animation by itself when it finishes, so tests have to call it directly. The scene should reproduce all three as the game does.

Today the scene setup calls SetPrices for each shop category with a list of full prices. For each cell it assigns the price and then calls UpdateCell(0f, false). A cell's UpdateCell shows price times (1 - factor) and the sale tag whenever shouldShow is true. So during a sale, every cell in every category shows a discount. That is wrong for products with no sale variant, and the shop tests now want each sale mode to buy and show its own prices.

I want the cell to know whether its product has a sale version. The simplest way is a boolean hasSale on pShopTabRef that gates shouldShow inside UpdateCell. I could list a flag per cell, but in every category the products without a sale are the cheapest ones at the start. So I give SetPrices an index from which cells have a sale: 1 for coins and dollars, 0 for spin tokens and gold bars, 2 for potions. The index has to come before the params price array, so every call site changes. The comment explains that the sale takes 20% off only those cells. Because UpdateCell itself ignores shouldShow when hasSale is false, any later sale refresh that calls it also leaves those cells at full price.

For the fairy, the ads test used to flip the dialog's active state to make it roll a reward. The real game opens it through a click on the fairy. The HUD's next-prize button already works this way: an NGUI-style component whose click activates a dialog and calls its Show. I will generalise NextPrizeButton into a DialogButton and reuse it for a new "Fairy" object under the HUD, pointing at AdsConfirmationDlg. That keeps one class instead of two identical ones. The test can then send OnClick to "Fairy". It also checks that the ad impression is logged with Location "Fairy", which comes from the Fairy placement on the dialog's watch-video button.

For the upcoming prize, TweenPosition on the prize was added with no receiver. In the game, the slide's finish calls AnimateBox on the dialog. So I set the tween's eventReceiver to the dialog and its callWhenFinished to "AnimateBox". The upcoming-prize test no longer invokes AnimateBox itself. Its updated comment says the slide lasts 0.3 s and AnimateBox hides the box 0.8 s later. After 1 s the box should still be active, and after another 0.2 s it should be gone. I should check that the tween is actually started in that flow, so that the callback fires once per buy rather than on scene load.

A few edge cases matter. A cell with hasSale false must show the plain price with two decimals and an inactive sale tag even when a sale is requested. Index 0 means every cell in that category gets the sale. The price array must still have at least as many entries as there are cells.

Tests should pin down three things. Under the d20 sale, a no-sale cell keeps its full price and hides its tag while later cells show the discount. Clicking Fairy rolls the reward and records the Fairy placement. The prize box appears and disappears purely from the tween timing, with no direct call to AnimateBox.